The vaccination extraction and sending code is hard to read. Many local variables have names that tell the reader nothing: data1/data2 for the day range, miaQuery1 and res1 for the pending-deletions query, a single-letter p for the patient, and num2, flag, tuple and ret elsewhere. There are also throwaway locals such as InErrore and DaInviare that only copy a constant or a property. A maintainer reading this code has to trace each value back to see what it holds. The names should say what each value means. Behaviour, queries and output must stay exactly the same.

In the method that loads the vaccination list, the two dates are cut to midnight and stored as data1 and data2. They are then passed to FindIdentities. Next comes the query for pending deletions. The command object is miaQuery1 and the reader is res1, and res1[0] is read twice: once as the attachment key for GetAllegatoByID and once as the patient id for GetPatientFromId. After that, the registry patient is fetched into p. It is used for the CodiceFiscale sent to GetVaccinazioni, for the name and fiscal code on each row, and for the VaccinoAdapter lookup. Inside the loop, a local Boolean InErrore is declared as false and only ever copied into the row.

None of this is a bug. The trouble is that the names hide meaning. data1 and data2 suggest data (Italian for "date") but not which end of the range each is. miaQuery1 and res1 look like leftovers from a sketch. p is easy to confuse with the pat that is built for the deletion rows. I'll rename them to giornoDa and giornoA, command and reader, and paziente. I'll drop the InErrore local and set InErrore = false directly in the initializer. That also removes a local whose name matches a property of ImmunizationView, which added to the confusion.

The same kind of cleanup is needed in the neighbouring code so the whole feature reads the same way. The per-vaccine loop variable data2 becomes vaccino. num2 and flag become indiceImmagine and inErrore. tuple becomes categoria. In the practitioner lookup, idPratica and ua become idMedico and userAdapter. In EliminaVaccino, ret becomes esito, and the comment that names it must change with it. In the HTML report, the local DaInviare copy goes away in favour of reading v.DaInviare, and the lambda parameters o, a and b get readable names.

I considered going further, for example passing the user id as a query parameter instead of building it into the SQL text, or pulling out helpers. I'm not doing that here. Changing the SQL or the structure mixes a behaviour change into a rename, and that makes review harder. The command text, including its quote escaping and the 'vacpugl' rowid, stays exactly as it is, byte for byte. The comments that explain the existing behaviour stay as they are, except where they name a renamed variable.

There are edge cases to watch while renaming. I have to make sure no new name clashes with an existing local in the same scope. The loop already declares JsonReference data, and the deletion branch uses pat, so the name paziente must not already be in use in that method; I need to check that before choosing it. In the categoria rename, both the tuple's declaration and its use as the default argument to GetCategoriaRischio must change together. Otherwise the call would pass a stale value or fail to compile. In the other method, vaccino is already a parameter name there, so the new idMedico local doesn't collide.

A build is the main check, because renamed locals that are missed will not compile. Beyond that, a test should confirm behaviour is unchanged. The same patient, practitioner and date range should give the same list of rows, with the same StatoImg, InErrore false on registry rows and the same Vaccino lookup. The deletion result should still set enStati.Eliminato on an "OK" esito and add up error text when the reply carries errors. The report HTML should come out identical, including the "DaInviare" placeholder and the order from sorting the rows as strings.